The main form's code carries a run of misspelled and misleading identifiers that make it hard to read and search. Names contain typos such as "Navigaton", "naviate" and "incomming". The address box is named as if it were a text box, though it is a combo box with a history list. Two menu-item variables are named after each other's roles. The toolbar's drag handlers are named after the new-tab button although they are attached to the whole tool strip. I want every such name to say what the thing is, with no change at all in how the browser behaves.

Today the form builds its per-tab "More" menu from an array of a private record called NavigatonTarget, held in moreNavigatonTargets. The toolbar code then pulls item 13 out of toolStrip as naviateButton and item 14 as urlTextBox, which is really a ToolStripSpringComboBox. Its Items collection serves as the navigation history. After each navigation the current URL is removed if present, inserted at index 0, and selected. None of this is wrong at runtime. The trouble is purely that the names mislead whoever reads or greps the code. Someone searching for "navigate" or "Navigation" misses these spots, and "TextBox" suggests there is no dropdown and no history.

The same problem appears in the other parts of the form. The variable troubleshootButton holds the item with the "windows" image and collects the Windows app launchers. networkDiagnoseButton is the one labelled "&Problembehandlung" that gathers the eight troubleshooters. The designer wires toolStrip.DragDrop and DragEnter to methods called newTabButton_DragDrop and newTabButton_DragEnter. So the fix is a consistent set of renames. I correct the typos to NavigationTarget, moreNavigationTargets, navigateButton and incomingNetworkDiagnoseButton. urlTextBox becomes urlComboBox. The Windows-apps item becomes windowsAppsButton, the troubleshooter parent takes the freed name troubleshootButton, and the drag handlers become toolStrip_DragDrop and toolStrip_DragEnter.

I could leave the names alone and add comments explaining them, and the code already carries plenty of comments. But a comment does not help a search, and it keeps the wrong word at every use site. A real rename is cheap here because most of these are locals or private members scoped to the form.

The troubleshootButton swap needs care. If I rename networkDiagnoseButton to troubleshootButton before moving the old troubleshootButton out of the way, the two declarations collide. Worse, a half-done edit could leave an AddRange call attached to the wrong parent. That would quietly put the troubleshooters under the Windows-apps item, or the reverse. I rename the existing troubleshootButton to windowsAppsButton first, including its AddRange call, and only then reuse the name. The record's positional properties URL, Text and ImageKey stay as they are, so the menu-building loop only changes its type and array name.

The lambdas capture these locals by variable, not by value. Every use inside a handler has to be renamed along with the declaration, or the build fails. That covers MouseEnter, MouseLeave, MouseDown, MouseUp, KeyDown, Enter, Paint, Click, and the navigated handler that updates the history. The compiler catches any I miss, so there is no risk of a stale capture. The designer rename needs the handler methods themselves renamed in the code-behind, and that still needs a look. A mismatch there is also a compile error rather than a silent breakage. The toolbar indices 13 and 14 stay as they are.

Since nothing should behave differently, the useful check is a clean build plus a pass over the affected behaviour. "Problembehandlung" should still list its eight troubleshooters, with the inbound network one first. The Windows-apps menu should keep its entries. Pressing Enter in the address box and clicking the navigate button should both navigate to its text. Dragging text onto the address box and onto the tool strip should still navigate. Navigating to an address already in the history should move it to the front without duplicating it.